Several doc and inline comments in the axis-drawing code mention short, unclear method names such as aasp(), aang() and aayx. The code around them calls the methods by readable names. Readers cannot match the comments to the calls. The comments should use the names the code actually calls, so the documented conditions can be checked against the code.

The summary on DrawAxisTicksRotated says nothing is drawn unless atbg(10344) is true, a tick type is set, and aasp() holds. The one on DrawValueAxisLabels says it returns early when aang() holds. The label loop comment talks about |aayx| with a neighbour equalling majorUnit. In the related code, the conditions these names describe are written as IsVisible(), IsHidden() and, probably, a Subtract call on the grid-line values. So aasp means IsVisible, aang means IsHidden, and aayx means Subtract. I rename them in the comments only. Behaviour does not change.

I leave atbg(10344) and atbg(10348) alone, because those calls still read that way. I also keep the remaining wording: the exact double comparison, the note that entries 0 and 1 are checked against the next entry, and the limit of two passes. Only the stale names change. The same cleanup is needed in other comments that mention aayz, rin, rvy and similar names. No test is needed because no logic changes, but I still need to confirm that the code really uses Subtract where the comment says aayx.